The automatic volts-per-division selection never picks the fourth-from-last scale. Any amplitude under 1500 jumps straight past it, so mid-range signals land on a finer scale than intended. Each channel should step through every scale in order, with each smaller scale chosen only when the amplitude falls below its own limit.

Right now the auto-scaling ladder for modCh1Amp runs from largest to smallest, and the last condition that holds wins. The branch for Length-4 and the branch for Length-5 both test against 1500, so the Length-5 assignment always overwrites Length-4. That index can never be reached. Everything below 750 then goes to Length-6. The ch2 ladder repeats the same duplicate. The fix is to shift the lower thresholds down one rung: Length-4 stays at under 1500, Length-5 moves to under 750, and Length-6 gets a new, halved limit of under 375. This keeps the roughly halving pattern of the upper rungs. I would rather do that than delete a rung or reorder the checks, because voltVals still needs all six scales reachable.

Both channels need the identical edit, and the similar ladder elsewhere in the project probably needs the same correction, including its explanatory comment. A test should check that amplitudes of 1000, 500 and 300 give Length-4, Length-5 and Length-6. It should also pin the strict boundaries: exactly 750 stays at Length-4 and exactly 375 stays at Length-5.